The shared compose state has two field names that mislead anyone reading the compose, reply and forward code. "IsType" reads like a yes/no flag, but it holds which kind of compose is open. "vvFileInfo" sounds like a file description, but it holds the ID text of the message being replied to or forwarded. They should get names that say what they hold, and behaviour must not change.

ComposeCollection is a singleton that carries state from the main window to the compose dialogs. IsType holds one of Resources.ComposeTypeReply, ComposeTypeForward or ComposeTypeCompose, and vvFileInfo holds voiceMailList.SelectedItem.ID.ToString(). Compose reads IsType to set the forward flag, and it passes vvFileInfo to VoiceMailController.ForwardMessage. Both names misdescribe their contents, which is why the doc comments have to explain them. I am renaming them to ComposeType and MessageId. That is a plain rename of public fields, with no change in type or in initialisation. I am not turning them into properties or an enum, because that would widen a readability fix into a change of design.

Every reference has to move together: the field declarations and the constructor, the reply, forward and compose menu handlers in the main form, and in Compose the class summary comment, the constructor check and the ForwardMessage call. Other dialogs, such as the reply form, probably read these fields too, so I will search the whole project before building. A compile is the main check. A test should still confirm that forwarding passes the selected message's ID, and that replying still sets the reply type.